The audit-flow query and the check-bill detail query build their SQL by dropping the incoming bill number and bill type straight into the text. When a bill number is not a plain number, or contains a quote or comma-separated values, the query breaks or matches the wrong rows. Bill numbers and types from the phone client should always be passed as proper literal values. Separately, in the order-bill branch of the check detail, each detail row shows the order header's colour instead of its own, so colour names are wrong for multi-colour orders.

Right now the audit query uses string.Format and substitutes json.BillNumberD and json.BillType bare, so VchType={1} ends up as whatever text the client sent, unquoted and unescaped. The second statement that gets appended then concatenates json.BillNumberD directly into b.VchCode = ..., again with no quotes. That only works while the value happens to be a bare number. Any alphanumeric bill number, or one that contains an apostrophe, produces broken SQL. GetCheckBillDetail does the same with json.BillNumberID, which looks like it can be a list, assigning it unchanged to billNumberID for later use in the query text.

I want every one of these values to go through the escaping helpers, SqlValue for single values and SqlInList for the list case, and to be wrapped in quotes where they are used as single values. I expect both helpers are already available to this class. I'll confirm that, along with exactly what SqlInList returns (quoted items, comma-joined) before I rely on it. Quoting VchType and VchCode comparisons is fine for SQL Server even if those columns are integers, because the string literal converts implicitly. A non-numeric value would now fail on conversion rather than being spliced into the statement. Switching the whole thing to parameterised commands would be cleaner, but dbhelper.Query here only takes a SQL string, and the rest of the file builds text the same way. So I'll stay consistent and keep the change small.

For billNumberID I need to look at every place it's spliced further down. If any of those places already wrap it in quotes or parentheses, SqlInList's output could end up double-quoted or double-bracketed. The {0} placeholder in the first query's format string also needs checking, because I'm now passing it pre-quoted.

While I'm in the order branch (BillTypeID 7, 8, 211, 221), I'll fix the Color join. It uses a.ColorId from BakDlyOrder while the size join right next to it uses bdtil.SizeID. Joining on bdtil.ColorID makes each detail line report its own colour, which also matches the grouping by ColorID and SizeID in the check-quantity subquery.

A test should cover several cases. A bill number containing an apostrophe should return the right audit steps. An alphanumeric bill number should work. A comma-separated BillNumberID list should return details for all listed bills. An order containing two colours should show a distinct ColorName per detail row.